When a new patient record holds several unsaved images, choosing the eye type or adding a note from one picture's context menu applies it to every image in the record rather than the one clicked. A save that fails partway through also acts as if it succeeded, so unsaved work can be lost. Edits should reach only the intended image, and a failed save should leave the record and its images unsaved.

In this file, the loops that copy a picture box's eye type and path onto its IMAGE record walk every image in the added list. They take the file name from fileRealPath by splitting only on backslashes. They never compare that name with img.ig_FileName, so every record gets the values of the clicked picture. I will split on both '\\' and '/' so that paths with forward slashes still give the right file name, and skip any image whose ig_FileName does not match. The companion handlers for left eye, right eye and note need the same guard. A save routine here catches the exception, shows a MessageBox and then swallows it. I will rethrow after the message so the caller sees the failure. The caller then needs to keep bInfoChanged set and return early, and CheckSave should report false while changes are still pending. Separately, the patient-list loader can return null after a database error, so I will return an empty list instead.

Tests should pin down several things. With two unsaved images, an eye or note change on one must leave the other untouched, and each record must keep its own ig_RelativePath. A save that fails because the patient table is missing must leave no image rows, keep the added list, and leave the form editable. A retry after the table is restored must then succeed.